After updating, users whose settings file comes from an older version lose their saved configuration. Those files end before the lines that record the last connected stick, so loading fails, and the failure path then tries to delete the file. The delete may not even work, because the file is still open. Older settings should load normally, with the last stick simply left unknown. Two other problems need fixing in the same form. The connection status line breaks when the DMR master selection is shorter than three characters. The system-status health summary misreports which lists have loaded.

In readConfig the StreamReader is created inside the try, and the whole file is read field by field through ReadString. The three lastConnectedStickMAC values are converted with Convert.ToByte. A file written by an older version stops before those lines. The conversion then fails, probably on an empty or missing value; I still need to confirm what ReadString returns at end of stream. That failure throws the whole load into the catch, which calls File.Delete. Because the reader is local to the try, nothing closes it first, so the delete likely fails on the open handle and the empty catch hides it. The result is a load that fails but leaves a file that is still held open.

I will wrap only the three MAC conversions in their own try with an empty catch. When they fail, the last stick stays unknown, which is fine. The rest of the loading continues, and the fields after the MAC lines behave as they do for any short file. I prefer this to making ReadString tolerant, because that would change every field. I will also move the reader declaration above the try, initialised to null, and close it in the catch before File.Delete, so a corrupt file really can be removed. The null check is needed because the constructor itself can throw.

In the timer code, cb_dmrmasterlist.Text.Substring(0, 3) throws when the text is shorter than three characters. An ordinal StartsWith("BR:") gives the same answer without the exception. The datacnt expression is broken in three ways. A misplaced parenthesis puts every flag after 32 inside the false branch of the checkLinkedList ternary, so those flags vanish whenever checkLinkedList is positive. Bits 256 and 512 both test dcsloaded. The last term gives 2 when dmrts2loaded is set and 1024 when it is not. The fixed expression closes the ternary at 32 and tests fcsloaded for 256 and pcsloaded for 512. It gives 1024 only when dmrts2loaded is true, and 0 otherwise. I should check that reflisten really exposes fcsloaded and pcsloaded under those names.

A test should write a valid config, cut it to 39 lines, and clear tb_callsign. It should then check that readConfig returns true, that the callsign comes back as DL1ABC, and that the file still exists. That confirms an older file loads rather than being treated as corrupt and deleted.